In yes/no continuous-scoring tests, reaching the consecutive-score threshold currently ends and saves the measurement at once. The remaining questions should instead go unanswered and the test should complete through the normal "next question" flow, the same way it does after the last question.

Today, when the same option's score has come up the configured number of times in a row, `YesNoContinuousAnswer.OnContinuousFinished` calls `this.Finish(true)` directly. That skips the usual completion path. I want the early stop to look like the test simply reached its end. So I point `TestObject.Current` at `TestObject.Questions.Last()`. When "next question" runs afterwards, it should see that the last question was just answered and finish the measurement the normal way. That needs `System.Linq` for `Last()`.

I prefer this to calling `Finish` with other arguments because it reuses the existing end-of-test logic rather than copying it. I still need to check how "next question" decides that the test is complete, and whether it reads the answer from `Current` or from the question actually answered. Otherwise the answer could end up recorded against the last question. A test should confirm three things: after the streak, the next step completes the measurement, later questions stay unanswered, and the answer that triggered the stop is kept on the right question.